A helper for temporarily changing a config setting inside a test, then restoring it, currently lives privately in the material tests. The crafting job tests now need to flip CraftFromContainers off for one craft. That helper should be usable from any test file instead of being copied.

MaterialTests has a private static Set that stores a ConfigEntry's old value, assigns the new one, and returns a disposable whose Dispose writes the old value back. It is backed by a small private Restore class. The new crafting test needs the same thing so it can run one craft with CraftFromContainers off. If that test copied the helper, two identical private versions would drift apart. TestWorld is already the shared fixture both test classes use, so I am moving Set and Restore there as a public static method and a private nested class. TestWorld then needs to import BepInEx.Configuration.

MaterialTests loses its copy and its BepInEx.Configuration import. Its existing calls to Set probably need to go through TestWorld.Set or a static import. I still need to check that. The same applies to CraftingJobTests, which calls Set unqualified. The restore runs on Dispose, so a using block restores the setting even when an assertion throws. That keeps one test's setting from leaking into the next.